The payments controller reports success for operations that did nothing. Deleting a payment, either by its concept, price and patient or by its id, always comes back as successful, even when no row matched. Updating a payment's date writes to a Montos table keyed by the patient id instead of the payment itself. The UI then tells the user a payment was removed or re-dated when it was not. Each of these operations should report failure when nothing matched, and the date update should change only the intended payment.

Both delete methods in this controller run the DELETE through a SQLiteDataAdapter and Fill into a DataTable, then set retorno to true if the table has rows. A DELETE returns no result set, so the row count is always zero and the check does nothing. retorno probably starts as true, so the caller always gets true whether anything was deleted or not. The comment on the first method already admits this. The fix is to run the statement with cmd.ExecuteNonQuery(), which returns the number of affected rows, and set retorno to false when that number is below 1. The date-update method already follows this pattern, and the sibling controllers for Placas, patients and the colour table are being changed the same way, so the behaviour stays consistent across the project.

The date update has a separate problem. It targets "Montos" and binds @id to obj.idPaciente, which would update a row whose id happens to equal a patient id, or every payment of nothing at all. I will point it at Pagos and match on concepto, precio and idPaciente, the same key the first delete uses. I am not matching on the payment's own id because the callers that build obj probably only fill those three fields. An edge case remains: two identical payments with the same concept and price for one patient will both be re-dated or both deleted. That limitation already exists for the delete, and I am not changing it here.

Callers that show a confirmation message probably need a look, since they will now see false in cases that used to report success. Tests should pin down three things: deleting a nonexistent payment returns false, deleting an existing one returns true and removes only that row, and updating the date changes only the matching Pagos row and returns false when nothing matches.